This window's code-behind still depends on the old Quaberex helper framework and on the DebugQuaberex namespace. The rest of the application is moving to the Tetr-named framework, so this file no longer fits the shared helpers and will stop building once the old assemblies are gone. It should use the Tetr equivalents for finding a button's parent DataGrid row and for the zoomable image window. The tag and image buttons must behave as before: take a tag to the tag box, remove a temp or assigned tag, and open an image zoom at 600.

Today the window imports DebugQuaberex and QuaberexFramework. It calls QuaberexVisualHelper.FindParent<DataGridRow> from three click handlers: TakeThisTagToTagBox, RemoveThisTempTag and RemoveThisTagFromAssignedTagsBox. StackPanel_MouseDown builds an RFCommon.QuaberexWindowZoomImage from the item's ImageBinSource with a width of 600d. The framework is being renamed to TetrFramework. The new TetrVisualHelper.FindParent has the same generic signature and returns the nearest ancestor of type T, or null. So these calls only need the new type name. Nothing in this file appears to use DebugQuaberex, so I can drop that using. I still need to check that nothing else here resolves against it.

I could call GM.FindParent instead, since GM now wraps the helper. I prefer calling TetrVisualHelper directly, which keeps the call sites as they are and doesn't tie this window to GM for a tree walk. The zoom window must exist in RFCommon under the name TetrWindowZoomImage with the same (bytes, double) constructor. I need to confirm the rename there before building.

On edge cases: TakeThisTagToTagBox returns early when the row is null. The two remove handlers dereference row.Item without a check, so a null row would throw there. The rename doesn't change that. TetrVisualHelper's GetParent falls back to LogicalTreeHelper when there is no visual parent, so a button inside a DataGrid cell template should still reach its DataGridRow. A test should click each row button in a populated grid and check the right tag moves or is removed. It should also check that clicking an image opens the zoom window.